When photos are shared from a folder whose path has capital letters, such as "My Photos", the folder paths that get collected are lowercased. On a case-sensitive file system those paths don't exist, so sharing or editing an event from such a folder goes wrong. Folder paths should keep their original case.

Right now the loop over the selected paths builds lowerCasePath with ToLower(CultureInfo.CurrentUICulture). It uses that value for Folder.Exists, for the folders list, for Directory.GetDirectories and for Gardatra.IO.File.Exists. In the file branch it also lowercases the result of Path.GetDirectoryName. That only works on a case-insensitive file system. Elsewhere, "My Photos" becomes "my photos", which doesn't exist, so the folder is missed or photo paths point at nothing. The lowercasing was probably there so the folders.Contains check treats duplicates alike. I'll use the path exactly as given everywhere and drop the ToLower on the directory name. I won't try to normalise case in some other way, because on a case-sensitive system the case is part of the path.

The helper that groups file names by directory lowercases in the same way, so it needs the same fix. One consequence is that duplicate detection becomes case-sensitive, which is correct wherever case matters. A test should share photos from a capitalised folder containing mixed-case file names, and check the photo count, the display copies and the thumbnails. It should also edit that event afterwards.